The collection manager view model no longer lines up with the service and record it calls. Three calls pass named arguments that match no parameter: the theme toggle, building a selected file entry when files are added, and rendering the table page in both the projection path and the search refresh path. The project should build again with each call behaving as before: the same chart-exists flag, files added as enabled, and the 200-row page limit.

Today the view model calls `_service.ToggleThemeAsync` with `hasEquitySeries:`, builds `SelectedCollectionFile` with `IsEnabled: true`, and calls `_service.RenderTablePage` with `visibleRows: 200` in two places. The service and the record probably name these parameters `chartExists`, `enabled` and `cap` now, so those named arguments no longer bind and the view model fails to compile. None of the values are wrong. The boolean is still `EquityChartSeries.Count > 0`, files are still added as enabled, and the page cap is still 200.

I keep the named arguments and only correct the names. Two of them are bare literals (`true` and `200`), and `ToggleThemeAsync` takes a boolean next to a callback, so the names make these calls readable. Switching to positional arguments would also compile, but it would hide what those values mean and stop the compiler from catching a silent parameter reorder later. Both `RenderTablePage` call sites need the same fix, the projection path and the search refresh path. Otherwise one of them stays broken. I still need to look at the other callers of these three members and confirm they already use the new names. The new `CollectionManagerTests` use the service directly, so the main check here is that the build passes. A view model test could also confirm that the table shows at most 200 rows after a search.